When a vacation import sets the number of days, the code computes the end date from the start date but returns before storing the day count itself. This happens for both the vacation period and the cash-allowance period. The imported day value should be kept along with the computed end date.

In the FPFerias import there is a branch for each day-count field. If cf.DataInicio or cf.DataInicioAbonoPecuniario is already set, the branch computes cf.DataTermino or cf.DataTerminoAbonoPecuniario with MontaDataTermino and then returns at once. The early return skips the normal reflection-based assignment, so the days field on the object is never written. The record ends up with a correct end date and a missing or stale day count. I will call base.SetValorReflection(objeto, campo, valor) just before each return. That reuses the generic setter instead of assigning the field by name, so conversion stays the same as for every other field.

When the start date is still DateTime.MinValue, the code presumably falls through to the usual path. I have not checked that path closely, and it still needs a look. The using for ELDETEC.Radar.Objetos.Enumeracoes.Comparer is unused and goes. A test should import start date and days and check that both the end date and the days are stored, for normal vacation and for the cash allowance.